Loading a drawing from our XML format loses data, and it can crash. Layer names are dropped when an entity has no layer object yet. Reading or writing the text style name of MText and Text entities throws when no style object exists. Exported Text entities lose their second point, rotation and horizontal and vertical alignment, so they appear in the wrong place. When a list of entities contains a group, anything that came before the group in the list disappears. All of these attributes and entities should survive loading and export intact.

Several entity classes expose a Layer property for XML serialization. Its setter writes the name only when EntLayer is already non-null. When the XML serializer builds a fresh entity, EntLayer is probably still null at that point, so the "Layer" attribute is read and then silently dropped. The fix is to create an SGXMLLayer on demand when a non-null name arrives and then assign the name. If the incoming value is null and there is no layer, I leave EntLayer null. That way the getter keeps returning null and no empty layer object is created for nothing. The same change goes into each of the three classes that carry this property.

TextStyleName in both the MText and Text classes dereferences pStyle directly in its getter and its setter. If pStyle is null, serializing throws, and deserializing the "StyleName" attribute throws too. I make the getter return null when pStyle is null. I make the setter create an SGXMLStyle first when none exists. Unlike Layer, I let the setter create a style even when the value is null. The style object carries the name, so an empty style with a null name is harmless, and it keeps the setter simple.

The Text export method copies only Text, Height and Point into the CADImport text. Point1, Rotation, HAlign and VAlign are never carried over, so aligned or rotated text comes out at its base point with default orientation. I copy all four. Rotation is cast to float, and HAlign and VAlign are cast to byte, to match the target fields. EntPoint1 is dereferenced unconditionally, just as EntPoint already is. I still need to check that EntPoint1 is always initialised, or a text entity without it would now fail on export.

assignFormEntitiesList clears pStyleList and pEntities and then walks the list. When it meets an SGXMLGroup, it calls itself on the group's sub-entities. That recursive call clears both lists again, wiping every style and entity gathered so far. The public method should clear once and then hand off to a private recursive helper that only appends. Keeping the clear in the public entry point preserves its "replace everything" behaviour for callers. Nested groups then flatten correctly at any depth.

Tests should deserialize XML with Layer and StyleName attributes on freshly created entities and check that both values round-trip. They should also serialize a Text entity with no style set and confirm it does not throw. For export, a rotated, aligned Text should keep its Point1, rotation and alignment values. Finally, a list where plain entities and styles come before a nested group should yield all of them, from outside and inside the group, after assignment.